When a record is saved with an inactive date or a date of leaving, the date entered in the form does not reach the database as a usable value. It should be stored in the same numeric date form the BigInt columns expect, so these dates persist correctly.

Right now the @rInActiveDate and @rDateOfLeaving parameters are filled by passing InActiveDateTextBox.Text and LeftDateMaskTextBox.Text through CommonObj.checknullint. That helper probably treats its input as a plain integer, so a formatted date string like a day/month/year entry likely fails to parse and comes back as zero or some default. The parameters are typed BigInt, which suggests dates are stored as numbers built from the date parts. So the stored value is wrong even though the user typed a valid date.

VbFunction.DateToNumber looks like the existing helper for turning a date string into that numeric form, so I'll use it for both parameters and keep the SqlDbType as BigInt. I still need to check how it handles an empty or partly filled mask, since either field can be left blank. A test should save a known date in each field and confirm the expected number, and also confirm that a blank field still saves.